Several exception handlers in the codebase do no useful work. Some rethrow with `throw e`, which resets the stack trace and makes failures harder to trace to their origin. Others build exceptions or read messages and then discard them. These handlers should be cleaned up so errors propagate with their original stack traces and the code is less noisy.

In this handler, when the request is not a refresh message or its DataDefinition is not dirty, the call to ReferenceDataCache.Store is wrapped in a try/catch that only does `throw e`. The wrapper adds nothing. The one thing it does is reset the exception's stack trace to this method, which hides where inside Store the failure really happened. Switching to a bare `throw` would keep the trace, but the catch still adds nothing, so I'll remove the wrapper and call Store directly.

This does not change control flow. If Store throws, the exception still propagates and MarkAsClean is still skipped, exactly as before, but the trace now reaches into Store. The same pattern appears elsewhere: SqlException catches that only rethrow, unused `new Exception(...)` objects, and unused message variables. I'll simplify those into parameterless `catch(Exception)` blocks or remove them. Any test should check that an exception thrown from Store still reaches the caller unchanged and that MarkAsClean does not run in that case.